The Oracle-to-Snowflake transformation code is full of redundant casts. Examples are upcasting an OraPlVariableDeclaration to SqlLocalVariableDeclare just to read VariablesNames, and casting an expression to SqlExpr that is already one. These make the code noisy and harder to read. Please remove them without changing behaviour.

In TransformVariableDeclaration, varName is read by casting node to SqlLocalVariableDeclare before taking VariablesNames.Names.First(). In the scalar sub-select wrapping, concat is cast to SqlExpr inside Sequence.Create<SqlExpr, SqlComma>. Other code that reads VariablesNames or DataType from an OraPlVariableDeclaration uses the same cast, and there are similar casts elsewhere. Null arguments are cast to typed nullables or SqlSelectBody, ctx is cast to ReplaceContext, SelectBody is cast to ICompound, and symbolResolver is cast to ISymbolResolver. I'm treating the cast-to-base cases as upcasts the compiler already performs implicitly, because OraPlVariableDeclaration probably derives from SqlLocalVariableDeclare. Since the generic arguments are explicit, concat converts implicitly too.

The risk is overload resolution. Dropping a cast on null can make a call ambiguous or pick a different overload. For the Copy and OrderDirection calls, I need to check that only one overload fits. Casts like the ReplaceContext one on ctx are only removable if the member is reachable without them. The compiler confirms that part, but only a clean build plus the existing transformation tests producing identical output can show that behaviour did not change. No new test is needed.